The test for TSRImport's Delete only proves half of what it claims. It sets the grid's focused row straight from code and then deletes it, so it never checks that clicking a daily plan's row in the preview focuses that plan. The test should focus the plan the way the user does, by the postback its row carries, and then confirm that Delete removes that plan and only that plan, both from the preview and from the table the import reads. It must do this without upsetting the rest of the test run.

Today the test fills a DataTable with "Kept P40" and "Deleted P40" and binds it to an ASPxGridView. It assigns FocusedRowIndex = 1, calls DeleteRow on that index, and asserts that both the visible rows and the table hold only "Kept P40". Assigning the index skips what a user actually does. A click posts back to the grid an argument naming the row. If the rendered rows carried the wrong argument, or focusing were off, the test would still pass. I want it to take the argument from the grid's own rendered HTML: find the __doPostBack call for ASPxGridView1 on the row that holds "Deleted P40", feed it to RaisePostBackEvent, then delete whatever ended up focused.

Rendering needs some setup. The grid needs an ID so the postback names it, a Page to render on, and SettingsBehavior.AllowFocusedRow so clicks focus rows. Drawing also reads the web configuration, and that configuration then stands in for the test run's own, which could disturb other tests. So I move the body into a static method and run it with DoCallBack in a separate AppDomain built from the current SetupInformation. I unload that domain afterwards. Results cannot be asserted inside the callback in a way the runner sees, so the method stores a plain string[] with SetData, which crosses domains cleanly. It puts the preview's names first, then the table's names. The outer test reads it with GetData and expects "Kept P40" twice. StringWriter and Regex need to be in scope in this file, which still needs a look.

The regex has to match the HTML-encoded quotes (&#39;). It must not run past the row's closing tr, so that it picks the onclick belonging to the deleted plan's row. If nothing matches, the argument is empty, the focus probably stays elsewhere, and the wrong row or no row goes. The assertion then fails instead of passing quietly, which is the point: the test should pin down both that the click focuses "Deleted P40" and that Delete removes it from both places.